A reward container's Rewards always comes back empty (null), and rewards cannot be attached to it from code. Callers that build or extend a container at runtime need to append rewards and then read the full set back, in order. Otherwise nothing gets handed out.

Today Rewards is a get-only auto-property with no initializer. Nothing in this class assigns it, so it is null unless something sets it during construction, and outside code has no way to fill it. I want Rewards to expose the container's own _rewards array so that it reflects whatever the container actually holds. I keep the IReward[] type rather than switching to a list, so existing readers stay unchanged.

For appending, I copy the current array into a List<IReward>, falling back to Array.Empty when _rewards is still null. Then I add the new rewards and store the result back as an array. Other callers probably expect a GetWeightedRewards accessor. For now it just returns the same array with no weighting, and that name is unclear. Tests should cover adding to an empty container, adding twice while keeping order, and checking that Rewards and GetWeightedRewards return the same contents.